The novedades maintenance screen is out of step with the Novedad entity's column names, which now match the underlying data columns. The screen still refers to the old names for the id, user and state columns. Because of that, the grid cannot be set up with its captions, widths and alignment, and picking a row to open its detail cannot find the record's id. The screen should work again: same layout, same "Numero", "Usuario" and "Estado" headers, the user column still hidden, and opening a record should still load it by its id.

Right now this ABM screen does two things with Novedad.Columnas. The entity-retrieval function reads the id cell from the active cell's row, parses it with Integer.Parse and reloads the record through Cont.GetUna, so the detail form gets the stored record rather than what the grid shows. FormatearGrilla takes band 0 and sets captions, widths, formats and alignment for each column. It looks each column up by the enum member's ToString, using Id, UsuarioAlta and IdEstado among others.

The Novedad entity's column enumeration has been renamed to match the data source's column names. The key is now IdNovedad, the user column is Usuario, and the state column is IdEstadoNovedad. The same renaming is happening across the other ABM screens, for example TipoCombustible's IdTipoCombustible and ServicioEmbarcacion's IdServicioEmbarcacion. The old member names probably no longer exist, and even if they did they would not match band keys built from the data source. Either way the screen breaks at the first column lookup.

The fix is to point each reference at the new member while keeping the enum-based keys. I considered switching to literal strings, as the services screen does for "NombreRubroServicioEmbarcacion", but that screen does it only because no enum member exists for that joined column. Here every column has a member, and staying on the enum keeps the grid tied to the entity so the next rename shows up at build time. The settings themselves stay the same. "Numero" stays with width 70 and right alignment. "Usuario" keeps width 100 and stays hidden, and the width matters only if the column is shown again. "Estado" keeps width 120.

The same key has to change in both places. The row lookup in the retrieval function must use IdNovedad as well, or formatting would succeed while opening a record would still fail. That function's assumptions do not change. It needs an active cell, so dgvDatos.ActiveCell being Nothing would still fail. An empty id cell would still make Integer.Parse throw. I am not addressing either here.

I also need to check the members I am not renaming. FechaNovedad, FechaAlta and FechaEstado, plus whatever sits in the lines between them, still have to exist under those names in the renamed enum and in the data source. If any of them was renamed too, it needs the same treatment. Anything else that uses Novedad.Columnas, such as the detail form or reports, probably needs a look for the old names as well.

For testing, the key check is that the form loads and FormatearGrilla runs without a missing-key error. After that, the id column should show the caption "Numero" with right alignment, the Usuario column should be present but hidden, and the state column should show "Estado". A second check should select a row, open its detail, and confirm that GetUna receives the value from the IdNovedad cell and returns the matching stored record.